The price-category naming form labels its three price levels from session fields with unclear names (jhr, jhs, jht). The invoice, quotation and sale order screens read those names elsewhere. This form should show the same configured names as the other screens, falling back to "General", "Sale Price 2" and "Sale Price 3" when a name is blank.

Right now frmsetpropertyname_Load fills GeneralLabel, SalePrice2Label and SalePrice3Label from AppContext.SessionState.jhr, jhs and jht. The other screens are moving to read the price-level names from My.Forms.DashboardForm: InvoiceForm, InvoiceForm2 and QuotationForm use PriceLevel1Name, PriceLevel2Name and PriceLevel3Name. Leaving this form on the old session fields would keep a second source for the same captions, and the two could disagree. So I point all three labels at the dashboard's PriceLevelNName properties and keep the rest of the logic as it is.

The empty-string check stays. In VB, Nothing compares equal to String.Empty, so an unset name still gets the default text. One open point: My.Forms.DashboardForm is the default instance, and reading it may create a dashboard if none is open yet. That is worth checking. A test should set each dashboard name, both blank and non-blank, load this form, and check that each label shows either the configured name or its default.